When a stuck sync is cancelled and restarted, any request to exit, pause syncing or go to sleep that arrives during the short wait before the restart is lost. The program then carries on syncing when it should stop. Those requests need to survive the restart.

Right now the restart path waits three seconds for the cancellation to take effect. It then clears both _cancelSyncRequested and _exitAfterSync unconditionally before restarting the scheduler. Suppose a started update setup sets _exitAfterSync and _cancelSyncRequested during that wait, or a pause sets _pauseSyncUntil into the future, or _enteringHibernationMode turns on. The reset wipes out that request, and the loop keeps running. I want to stop touching _exitAfterSync here at all, because this code has no business cancelling an exit. The scheduled sync loop probably resets it itself when it starts. I also want to clear _cancelSyncRequested only when no exit, pause or hibernation is pending. That keeps the monitor watching after an ordinary restart.

The pause check compares _pauseSyncUntil with DateTime.Now using <=. A pause that has already expired therefore counts as no pause. Elsewhere, the update paths should set the exit flags only once the setup has actually started, so a failed download no longer quits the program. Tests should cover three cases. An exit, a future pause or a hibernation raised during the wait leaves the cancel flag set. With nothing pending, the flag is cleared.